Exporting the goods purchase/sales records to Excel writes the file to the temp folder and then tries to open it with the desktop's default .xlsx handler. On the machine running the service, that does nothing useful for a user in the browser, and it fails where no desktop shell or handler exists. The user never receives the file. The export should instead deliver the generated workbook to the user's browser as a download, under the same timestamped name. The "导出成功" message should appear only after that download has been handed over.

The export handler first serializes the grid rows into a list of GoodsPSItem. It then runs a Task.Run that projects them into an anonymous type with Chinese header names, builds a timestamped file name and temp path inside that lambda, and calls ExportToExcel. ExportToExcel saves the workbook and then calls Process.Start with UseShellExecute set to true on the file path. The existing comment admits this only works where a desktop shell and an .xlsx handler exist. In a Blazor page the process runs on the server, so even when it "works" the file opens on the server, not for the user. That shell launch is the real cause.

I'll remove the Process.Start call from ExportToExcel so it only saves. Then I'll stream the saved file back through BootstrapBlazor's DownloadService by injecting it and calling DownloadFromStreamAsync with the file name. To do that, fileName and filePath have to exist outside the Task.Run lambda, so I'll move their construction, along with the collision comment, above it. I'll open the file with File.OpenRead in an await using block so the handle is released after the download call. The alternative of building the workbook in a MemoryStream would skip the temp file, but keeping SaveAs to a path leaves ExportToExcel's signature unchanged. ExportToExcel may have other callers, and those still need a look.

Some edge cases remain. Temp files are still left behind, and two exports in the same second still share a name, as the comment already says. If the download throws, the success message is skipped and the method's existing error path probably handles it. A test should check that the export triggers a download carrying the timestamped .xlsx name and the workbook bytes, and that no external process is started.